Chunked course downloads can get stuck or end up corrupt. When every mirror has failed once during a run, later chunks try no mirror at all and drop out without the retry logic ever noticing. A chunk whose hash does not match is treated as a successful download, and the chunk is also queued again. Each chunk should keep trying its mirrors, a hash mismatch should count as a failed attempt, and a chunk should come back for retry only after every mirror has failed. Starting a new run should give every mirror a fresh chance.

Right now the per-chunk loop walks the mirrors in `request.Url`. For each index it picks `workingUrlIndex` if one is set. Otherwise it picks `i`, unless `failedUrls` already holds `i`, in which case it continues. `failedUrls` is shared by all workers and is never cleared per chunk. Once every mirror has been marked, the loop continues past every index and never reaches the catch. The block that decrements `_consecutiveFailingLimit` and bumps `request.RetryCount` sits inside that catch and only runs when `i` is the last index. So that bookkeeping is skipped, and the chunk is probably just lost. A second problem is that the catch records `i`, but the attempt may have used `workingUrlIndex`. In that case the wrong mirror gets blamed.

The validation path makes this worse. On a hash mismatch it enqueues the request into `_downloadQueue` itself and then throws. Its own catch logs the error and swallows it, so the caller treats the attempt as a success and never tries another mirror. Progress is also reported from inside that same block, through `ReportProgress` on the main thread.

I considered resetting `failedUrls` at the start of every chunk, but that throws away the cross-worker knowledge of bad mirrors, and that knowledge is useful. Instead I keep skipping known-bad mirrors but always attempt the last one. That way each pass ends in the retry bookkeeping. When the last mirror fails, every mirror has failed for this chunk, so I clear `failedUrls` there and the chunk's retry gets all mirrors again. I hoist `activeIndex` out of the try so the catch can record the mirror that was actually used. The reset routine that clears `permanentlyFailed` and `workingUrlIndex` should clear `failedUrls` too, so a new run starts clean.

In validation, I drop the self-enqueue and rethrow from the catch, so the mismatch flows into the caller's mirror loop like any other failure. I also take the `ReportProgress` call out of that block. Progress then needs to be reported by whoever sees the successful outcome, and I still need to check that the caller does that after this change. Some edge cases need thought. With a single mirror, index 0 is also the last index, so it is always tried. When `workingUrlIndex` is set and fails, it gets recorded and reset to -1, and later indices fall back to the skip rule. The log text still says "Re-enqueued for retry", which is now only true in the sense that the caller will re-enqueue the chunk.

Related pieces elsewhere are moving with this. The single-file downloader raises `DownloadFailed`, and the view model subscribes to it. File deletion has to handle the chunk folder when there is no zip. Tests should pin down four things. First, once all mirrors are in `failedUrls`, the next chunk still tries the last mirror and increments `RetryCount`. Second, a hash mismatch moves on to the next mirror and does not report success. Third, the mirror recorded as failed is the one actually used. Fourth, a reset empties `failedUrls`.